The assembly-product assignment form still uses the old names for API result states and observer events. The rest of the inventory forms now check for success with a single `ApiEstado.OK` state. They also react to a uniform set of "Actualizar…" refresh events. This form's checks and its observer dispatch no longer line up with that shared vocabulary. It should test for success the same way the other forms do. Each of its lookup lists (products, warehouses, conversions, charges/deductions) should reload when the matching catalog-update notification arrives, so its pickers stay current after data changes elsewhere.

Right now every loader and save/delete routine in frmEnsambleAsignarProductos compares `Item1.Resultado` against `ApiEstado.Satisfactorio`. That covers CargarListaProductos, CargarConceptosInterviene, CargarConversiones, CargarProductosConversion, CargarOtrosConceptos, the product cost lookup, the two save paths, the two delete paths, the print path and CargarListaBodegas. The neighbouring forms each used their own spelling of the success state: frmBalanceInventario used `SinError`, frmTrasladoGenerar used `SIN_ERROR`, and frmProductoConsultarSeriales used `Satisfactorio`. All of them are moving to `ApiEstado.OK`, so the enum is probably consolidated around that one member. This form has to follow or it will stop compiling against it.

The observer side has the same kind of drift. UpdateFromObservable maps `CambioOficinaDefecto` to a product reload and `CambioBodegaDefecto` to a warehouse reload. It maps `NuevoPeriodo` to reloading conversions and `ActualizaConfigFacturacion` to reloading the charge/deduction concepts. Those event names say little about what actually changed, and they differ from what the other observers use. The shared set now looks like ActualizarProductos, ActualizarBodegas, ActualizarOficinas, ActualizarCategorias, ActualizarMarcas and so on. I will map each loader to the event named after the data it loads: ActualizarProductos to CargarListaProductos, ActualizarBodegas to CargarListaBodegas, ActualizarConversiones to CargarConversiones, and ActualizarCargosDeducciones to CargarConceptosInterviene. This makes the dispatch self-describing and consistent with the other forms. I still need to confirm that ActualizarConversiones and ActualizarCargosDeducciones exist in TiposEventosObservables, and that whatever screens edit conversions and cargos actually raise them.

One thing I could do instead is keep `Satisfactorio` as an alias of `OK` in the enum and leave this form untouched. But the other forms are being rewritten to `OK`, and keeping several names for the same state is the confusion being removed. A straight rename of the comparison is the smallest change, and it leaves the surrounding behaviour exactly as it is. The success branches still fill the same controls and call the same Limpiar/Enfocar helpers, and the else branches still report the same way.

On edge cases, the product and warehouse loaders both use `Parametros.OficinaIngreso.Codigo`. Previously the product reload was tied to an office-change event. With the new mapping it fires on ActualizarProductos instead, so I should check whether anything still reloads these lists when the working office changes. If nothing does, that needs its own follow-up rather than being folded in here. Empty results behave as before. A successful call with zero items leaves the picker's previous ListaDatos in place for products, concepts and warehouses. CargarConversiones replaces ListaEnsamble regardless, and only pushes it to txbEnsamble when it has items.

Other work follows from this. Every other form implementing IObserver, and every caller comparing against the old success names, has to be moved to the new names in the same pass, or the build breaks. The places that publish notifications must also raise the new Actualizar… values, otherwise this form simply stops refreshing. That publisher side still needs a look.

For tests, I would pin down the dispatch mapping. Raising each of the four Actualizar… events should invoke exactly the corresponding loader, and unrelated events should do nothing. For the loaders, an API response with `Resultado = OK` and items should populate the target control. A non-OK response should leave the control's data untouched. The save and delete flows should reload the grid and clear the entry row only when the result is OK.